The orthogonal routing code in namespace W3 fails to build, or is at risk of failing, because the bare name `Interval` no longer resolves unambiguously. It probably now collides with another type of the same name visible from these files. Every use here means the router's interval type, `zaldaNia.Layout.Router.Interval`. That includes fields, locals, the `seenRanges` set, `CalculateIntersection` and `CalculateUnion` calls, and constructor calls. The code should compile again and always bind to that type. Routing behaviour, including how entrance intervals are split and deduplicated, must stay exactly as it is.

Today the routing classes in W3 write `Interval` unqualified everywhere. In the entrance-splitting method, the entrance range is widened by 1E-06 on each side. Each candidate `OrthogonalInterval` is then either kept whole, when it lies apart from or inside the range, or cut into a lower piece, an upper piece and an intersection. Each piece goes through `hashSet.Add` so that equal ranges are used only once. The `seenRanges` field plays the same deduplicating role later on. All of this depends on `Interval` meaning the router's range type with `Minimum`, `Maximum`, `DistanceTo`, `CoveredBy` and `CalculateIntersection`.

The problem is name resolution, not logic. Another type called `Interval` is probably reachable from namespace W3 now. That makes the simple name ambiguous, or worse, binds it to the wrong type. The same pattern shows up in the cell-side occupation code, in the last-segment range fields, and in the bending-range computation in another router file. So this is not local to one method.

I could put a `using Interval = ...` alias at the top of each file. That would still have to be repeated per file and hides which type is meant at the point of use. Renaming the other type is out of scope and could ripple further. I'll spell out `zaldaNia.Layout.Router.Interval` at every declaration, construction and static call instead. That is verbose, but it is explicit and cannot be re-broken by a future import. Where the name comes from is unclear to me, but it is the type these members already return, for example `EnterInterval.Range`.

Nothing behavioural should move. The tolerances stay the same: 1E-06 here, 1E-06D and the `Math.Min(1e-6, ...)` cap elsewhere. The `range.Size > 0.5` shrink stays too. The `HashSet` deduplication keeps working because the element type is the same type as before, so its equality and hashing are unchanged. I need to catch every occurrence: field types, `new` expressions, array allocations like `new Interval[4]`, and static members. A missed one will either fail to compile or silently bind elsewhere. Further router files beyond these probably need the same treatment, so I'll search the whole project for remaining bare uses.

For verification, the first bar is a clean build with no ambiguity errors. Beyond that, a test should feed an entrance and overlapping candidate intervals through the splitting method. It should assert the same lower, upper and intersection pieces and the same deduplication as before, including a candidate fully covered by the entrance range and one only touching it within the tolerance.